The test fixtures point XDG_DATA_HOME at a temporary "userdata" folder that does not exist yet. Code that looks up the user data location can then resolve somewhere unexpected, or to nothing. Tests should start with that folder in place, so per-user data stays inside the fixture's temp folder.

Right now ChainFixture, the RenriRix test fixture and CloudSetup each set XDG_DATA_HOME to Path.Combine(folder, "userdata"), but they create only the "pages" directory and, in the RenriRix fixture, the "products" folders. The userdata folder comes into being only if something writes into it later. One settings writer, TrySetSetting, did call Directory.CreateDirectory(ConfigManager.Path.AppDataPath) before writing, and that method is going away. I still need to check whether anything else creates that folder now. There is a second likely problem. On Unix, resolving a special folder from XDG_DATA_HOME probably gives back an empty path when the directory is missing. So the app data path would not land under the fixture at all.

The simplest fix is to create the directory right where the variable is set. I will pass Directory.CreateDirectory(...).FullName, which makes the folder and returns its absolute path in one expression. CreateDirectory is idempotent, so re-running a fixture is harmless. All three fixtures need the same edit. A test should assert that the resolved app data path sits under the fixture's userdata folder and that the folder exists.